Some of our page tests cannot rely on the shared form posting to send what a browser sends. They scrape the page's text boxes, text areas and chosen options themselves and merge them into the post, because the shared form reader misreads tags whose quoted attribute values contain a '>'. Fields then get lost or mangled. The shared reader should read such pages correctly, so tests can post the form as the browser would without private copies of the scraping.

Two test files each carry their own Shown helper. One takes the page HTML and collects text inputs and selected options. The other also takes text areas, skips disabled controls and then lays the given values on top. The quotas detail test merges Shown with the result of Click on ImgBtnSave. The tick-and-save helper wraps both the tick post-back and the save in Shown. These exist because the shared form gathering cuts each tag at the first '>' it meets. An inline script or other attribute holding a '>' inside quotes ends the tag early, so names, values and disabled flags are read from a broken fragment.

I would rather fix the reader once than keep these patches. I will make the tag pattern run to the first '>' outside a double- or single-quoted value and capture it as a named group, instead of taking a substring up to IndexOf('>'). The lookbehinds that find where a textarea or select body starts need the same quoted-attribute pattern, or their bodies will not line up with the tag. The disabled check and the attribute lookup then work on the whole tag.

With that in place, both Shown helpers go. The quotas test uses Click directly and sets TxtQte. TickAndSave posts the tick dictionary and the save dictionary as they are. The tests should still pass, with "5,10" as the quotas deliveries. Probably a page with a '>' inside an attribute also deserves its own check that its fields come back intact.